When saving a document's daily-register rows, failures from the database go unnoticed. If deleting the old rows or calling the stored procedure INSERTAR_REGISTRO_DIARIO_TABLA_TF fails, the user sees nothing and believes the save worked. The user should be shown the database error. If the delete fails, the insert should not run.

Today the code checks the result of dbConnect.Update against the literal "1" and does nothing in that branch. Any other result, including an error message, is silently ignored. From how the result is used, Update probably returns an affected-row count as a string on success and error text otherwise. I'd confirm that in dbConnect. Comparing against "1" is wrong in both directions. A delete over an IN list can remove zero or many rows, and a procedure call may report a count other than one. So I'll treat any value that parses as an int as success and anything else as an error message to show.

If the delete of the old _RD rows fails, I show the message and return before the insert. Otherwise it would add duplicate register entries. If the procedure call fails, I show the message. A test should feed a non-numeric result to each call and check the message appears. It should also check that a failed delete stops the insert, and that results like "0" or "3" count as success.